The camera shake action in a sequence never finishes on its own. It starts the shake, but nothing tells it when the shake is over, so the sequence stalls unless something else ends the step. The step should complete as soon as the shake has decayed.

Right now ActCamerShake.EntryAction builds a TimerEndHandle around Finish and then drops it. CameraEffectMgr.ShowCameraShake only takes the camera, the intensity and the decay. CameraShake also has nowhere to keep a callback. Its Update lowers shake_intensity by shake_decay while it is above zero and then does nothing more. So FinishAction is reached only by accident. The shake itself already knows when it ends, which is the first Update where shake_intensity is no longer positive. That makes it the natural place to fire the handle. A separate timer guessing the duration from intensity and decay would drift from the real end.

I'll add an optional TimerEndHandle parameter, defaulting to null, to both ShowCameraShake and CameraShake.Shake, so existing callers still compile. CameraShake stores the handle. When intensity is spent, Update clears the stored handle before invoking it, so it runs exactly once. Shake overwrites the handle, so restarting a shake mid-way drops the earlier caller's callback. That is acceptable while actions don't overlap, but probably worth a look. A test should check that Finish fires exactly once after the shake decays, and not while intensity is still positive.